When the configured map server address has no path, or only "/", the extension update dialog builds a malformed update URL. Also, when fetching updates fails, the dialog does not react to the failure: the buttons stay disabled and the user cannot retry or close. Update checks should work with bare server addresses, and failures should be logged and leave the dialog usable.

To build the update URL, the code parses sMapVersion as a Uri. If PathAndQuery is empty it appends DEFAULT_SERVER_PATH to AbsoluteUri; otherwise it replaces PathAndQuery with that path. A bare host parses with PathAndQuery "/", not an empty string, so it falls into the Replace branch. That replaces every "/" in the URI, including the ones in "://", and produces garbage. AbsoluteUri would also carry a trailing slash. So I treat "/" the same as empty, and I build the URL from GetLeftPart(UriPartial.Authority) so that scheme, host and port come out with no trailing slash. Paths that are not empty still use Replace. That replace can hit again if the path text also appears earlier in the URI, but that stays outside this fix.

In the completion handler, only a null e is handled today. After that, e.Result is cast straight away, and reading Result on a faulted async operation rethrows the error. I add a check on e.Error that traces the message via ExtensionConfig._activator.TraceError, turns btnOk, btnCancel and btnClearProgress back on, shows btnClearProgress, clears _completionMessage, and returns. Tests should cover host-only, host-with-port and host-with-path inputs, and a simulated failed fetch.